The IPTV file report crashes while it builds problem rows if the theme resource Size.IptvReportLine is missing or is not a double. The report should still render in that case. The line-number column should size itself to its content instead of throwing, so that one absent theme key cannot break the whole report view.

Right now the report reads Size.IptvReportLine with TryFindResource and falls back to double.NaN when the key is absent. Later, for each of the up to MaxRows problem rows, it builds a grid and passes that value into new GridLength(lineWidth). GridLength rejects NaN, so a missing or mistyped key makes the first row throw, and the report never appears. The comment above the lookup even mentions that GridLength refuses NaN, yet the fallback still feeds NaN into it.

My fix is to resolve the value to a GridLength once, before the loop. If the resource is a double, I use new GridLength(width). Otherwise I use GridLength.Auto, so the column fits the "Line N" text. Each row then takes that width directly. I considered a hard-coded numeric fallback, but Auto avoids inventing a size that could clip the text. A test should remove the resource from the scope and check that the rows build without throwing and that column 0 is Auto. It should also check that a double resource still gives a pixel width.